Two private constants in the ESB logging/status class have misspelled names: "Millseconds" instead of "Milliseconds" in the log-post timeout, and "Proid" instead of "Period" in the status-check interval. The typos make the code harder to read and search. Please fix the spelling everywhere these constants are used, with no change in behaviour: still a 5000 ms timeout and a 5-minute recheck interval.

The class has two private constants. ESBRequestTimeoutMillseconds is 5000 and is passed to HttpHelper.GetResponse when a serialized log entry is posted to LOGURL. CheckESBStatusProid is 5 and is the number of minutes added to _lastCheckESBStatusTime. Once that deadline is at or before DateTime.Now, which is what the CompareTo(...) < 1 test checks, _esbStatus is refreshed by GetESBStatus. Both names are misspelled. Because the constants are private, the rename stays inside this class. I'll rename them to the correctly spelled forms and update each reference: the GetResponse call, the AddMinutes call, and the comment above the status check that names the period constant. The values and the comparison logic stay the same.

I'm only renaming, not restructuring. I could turn these into TimeSpan values or make them configurable, but that changes behaviour and is a separate decision. Since the constants are private, nothing outside the class should depend on their names, though I'll still search the project for the old spellings in case anything refers to them, for example in reflection or documentation. A successful build is the main check. Any existing tests of the timeout or the status-refresh interval should pass without changes, because both values are the same as before.